Nodes misbehave in several small ways. A node whose size is exactly zero never accumulates. Its rich-text color tag is written as decimal percentages rather than hex, so the colors come out wrong. Its stored world position is transformed twice. The random bin picker returns a bin offset from the sample. Each should behave as intended: nodes grow from zero, colors display correctly, positions are true world positions, and bins match the sample.

UpdateSize only adds accumulationRate times Time.deltaTime when size is strictly above zero, so a node at exactly zero stays stuck there. It probably starts at zero, or gets reset to zero. Allowing zero fixes that. colorToHexString scales each channel to 0–100, writes it in decimal and turns only exactly 100 into "ff" through FFMaybe. That is not a valid color tag. A channel of 0.5 becomes "50", which is then read as hex, and single-digit values shorten the string. I will scale to 255, round to an int and format as two lowercase hex digits, so white gives "ffffffff". FFMaybe then probably becomes unused, and I need to check whether anything else calls it. worldPosition is set to transform.TransformPoint(transform.position), which applies the transform to a point that is already in world space. The correct value is transform.position itself. Branch has the same mistake in its worldPosition.

For the bins, the loop returns the first bin where normalRandomVal minus bins[i] is below binSize. That picks a bin up to binSize below the sample instead of the first bin at or above it. Comparing the offset against zero gives the intended result. NetworkCreator has the identical loop and must be changed the same way. I still need to check what happens when the value is above every bin and the loop falls through. Tests should cover a zero-size node growing, Color.white and a 0.5 channel giving "ff" and "80", worldPosition equal to transform.position for an offset or parented node, and a value exactly equal to a bin returning that bin.